Link-type property rows look up their dialog conditions using the device's value for the property. When the device does not hold that property, no value or the wrong one is used, so the wrong conditions or dialog type come back. Link rows should use the row's own current value instead.

When building a property row, the code copies fields from the option into `record`. For `E_LINK_TYPE` rows it calls `GetAllConditionsByProperty(deviceInfo.DeviceKey, id, subID, info.Value)`. The conditions it returns, for example the "CABLE" ones, decide the row's dialog type. Passing `info.Value` ties the lookup to the device's stored value. That is fine when the device holds the property. When it doesn't, the lookup runs against a value that does not describe the row, and a link row can end up with the wrong dialog type or just keep its default. Each row already carries its current value in `record.Value`, which probably comes from the device when the device holds the property and from a default otherwise. Passing that value fixes both cases with a one-argument change, and nothing downstream needs to change.

I still need to check that `record.Value` is set before this block, since the lookup is only correct if it is. I'll update the comment to match. A test should cover a link row whose property the device lacks and confirm the conditions resolve from the row's value. It should also cover a device that does hold the property and confirm the result is unchanged.